When an order-of-service item is flagged as external, warranty, or revision service, the filter writes all three flags into the same internal-service variable. Each overwrites the one before, so only the last match survives. Each service type should be recorded in its own field so filtering reflects every flag.

In the filter-building code there are three checks on pFiltro.ItemOs. ServicoExterno is compared as a string against "1", "8" or "9". ServicoGarantia and ServicoRevisao are compared as integers against 1, 8 or 9. Every branch assigns to Interno, with "E", "G" and "R" respectively. An item that is both warranty and revision ends up with Interno = "R", and the warranty marker is lost. It is also likely that the earlier value of Interno, set above this block, gets clobbered. That looks like a copy-paste slip. The codes clearly belong in separate variables: Scania for the external/"E" marker, Garantia and Revisao for the others. I need to confirm those variables exist, hold the expected type, and are what the later query actually uses.

The conditions stay exactly as they are; only the assignment targets change. A test should take an item with all three flags set and confirm that Scania, Garantia and Revisao come out as "E", "G" and "R", and that Interno keeps whatever value it was given earlier. It should also cover a single-flag item to show the other fields stay at their defaults.